The doc comments across the UI test files label each test with a short code such as J47, J49, J51 or J55, as in "J49: 系统维护.设计人员 — a designer added…". Nothing in the tests explains these codes, so a reader has to look elsewhere to learn what they mean. The menu path or feature name that follows each code already says what the test covers. The comments should stand on their own: drop the codes and describe each test only by the menu command, dialog or feature it drives, with the sentences still reading properly.

In this file, the Part 016 tests for the 系统工具 tab carry a J-number in the class summary ("the 系统工具 tab (J47–J57)") and in each test's summary: J49 for 设计人员 and 建设单位, J51 for 打印控制编辑, J50 for 工程模板, J55 for 导入系统库, J54 for 拆扩更系数维护 and J47 for 材料库编辑. Each code is followed by the menu path or dialog that actually identifies the feature. The codes probably refer to some outside list of functions. Nothing in the test sources defines them, so they add a lookup for the reader and nothing the menu path does not already say.

I could keep the codes and add a legend somewhere. That would tie the test documentation to a second document that has to be kept in step. The menu paths are what a user clicks, and the form names (DesignerEdit, GuideEditForm, ImportForm and so on) are what the tests drive, so those are the better anchors. I will delete the codes and keep the rest of each sentence. This is a comment-only change: no test body, assertion or method name in this file changes.

The same codes appear in the sibling test files, so the cleanup has to cover them too. Some need small wording fixes once the code goes:
- Parenthetical lists such as "(J22, J28, J21)" or "(J36, J37)" go away entirely.
- "(J13, 导出单项工程)" shrinks to "(导出单项工程)".
- Section markers like "---- J53: 计量单位管理 ----" keep only the feature name.
- Where a code opened a sentence, the next word needs a capital: "J48: the first fee bank…" becomes "The first fee bank…", and "J10: a single project row…" and "J22: table 二…" change the same way.
- The Part 003 library-manager summary just drops "(J47)".

One thing I leave alone is the method name J46_ShowAboutForm_OpensTheAboutBox in Part002Tests. Renaming a test changes its identity for filters and any tooling that lists tests by name. That goes beyond cleaning up comments, so only the comment above it loses its code.

Since only comments change, the tests should compile and behave exactly as before; no new test is needed. What I will check is that a search for J followed by two digits in the test comments comes back empty, apart from that method name, and that each edited sentence still reads as grammatical prose. There is also some risk of unintentionally altering the Chinese menu text while editing around it, so I will compare those strings carefully.